When the selected grip dynamometer disconnects, whether it is the Activ5 sensor or the Evrorex BLE device, the app keeps the last force reading it received. Any recording that includes a grip channel then goes on writing that stale value as if the device were still sending. A new recording can also start with a leftover reading from an earlier session. After a disconnect, and at the start of each recording, the grip value should read as zero rather than a frozen number, so recorded data is not misleading.

At present, mLatestForce is updated by ForwardForce, which is fed from the Activ5 callback's mDidReceiveIsometric event and, presumably, from the Evrorex adapter path with a flag telling the two apart. Nothing ever clears it. The adapter's DeviceConnectionLost handler only nulls Singleton.Instance.ThirdPartyBLEDevice and calls OnThirdPartyComponentLost. Nothing is hooked to an Activ5 disconnect at all. The recording setup that sets mRecordWithGrip and opens the ShpfWriter also leaves the old value in place. The recorder probably samples mLatestForce into the grip column, so a dropped device freezes the last reading into the file.

I plan a small helper that zeroes mLatestForce only when the source that dropped is the one currently chosen, by comparing its flag with Singleton.Instance.IsEvrorexSelected. This follows the same source check that ForwardForce appears to use. Without it, an Activ5 that is paired but not selected could wipe a live Evrorex reading when it disconnects, or the other way round. I'll call it with true inside the DeviceConnectionLost UI-thread block. For Activ5, the CallbacksInitialized lambda grows into a block that also subscribes to mDeviceDisconnected with false. That event probably fires off the UI thread. A plain write of a numeric field is fine there, but it is worth checking whether mLatestForce is read under a lock elsewhere. I'll also reset mLatestForce to 0 when a recording is set up.

A test should check three things. Disconnecting the selected source zeroes the value. Disconnecting the unselected source leaves it alone. A fresh recording starts at zero even after an earlier session left a reading behind.